The opaque layout structs for the string, vector, allocator and GCHandle types carry meaningless one- or two-letter names such as y, a, b, d, f, g, j, aa and ab. Every signature that touches them reads as std.b* or std.d.iterator*, so nobody can tell a string from a vector of DataStorage or a vector of tagFORMATETC without tracing offsets. These types should have descriptive names that say what each one is, so the helpers that use them read clearly.

Right now this file declares empty structs whose only job is to give pointers a type and, in some cases, a size through StructLayout. y is a 4-byte GCHandle holder. b is the 28-byte string, with its text or heap address at 4, length at 20 and capacity at 24. d and aa are the 16-byte vectors, one of DataStorage and one of tagFORMATETC, each with nested iterator and const_iterator. a, f, g, i, j, ab and ac are stateless allocators and value wrappers. The names say nothing about any of this. The summaries explain some of it, but every call site shows only the letter.

I plan to rename by role and leave the layouts alone. Sizes, nested iterator members and namespaces stay as they are, so every cast and offset keeps working. b becomes basic_string and d becomes storage_vector. aa becomes format_vector, and its summary, which says it is laid out like d, needs to name storage_vector instead. The allocators and values get paired names: char_allocator, storage_allocator, storage_value, format_allocator and format_value, plus allocator and string_value. y becomes ControlHandle. I will not merge the two vectors into one generic type, because the distinct types keep dx and hf, and the storage and format helpers, apart.

Each use site in the other partial Module files must switch over. That includes the cx overloads, ConstructString, DestroyString, the storage vector and iterator helpers, ew, fb, hu, InitStorageValue, StorageAllocator, ThrowTooLong, and anything that uses y, a, i, ab or ac. A clean build is the real test. The layouts don't change, so a simple string round trip and a vector iteration test should behave exactly as before.